In the crawler config upgrader, the constant holding the built-in crawler config address is named as if it were a referer URL format string. That misleads readers about what the fallback is. The name should say plainly that it is the default config address used when App.config has no override.

ConfigUrl is initialised from the CrawlerConfigUrl app setting and falls back via ?? to the private constant RefererUrlFormat. That constant holds a plain, complete config address with no format placeholders, and nothing about it relates to a referer. The XML comment on ConfigUrl already describes it as the built-in address used when the setting is absent. The name is simply wrong, and anyone reading it might expect string.Format to be applied or think it feeds an HTTP header.

I'll rename it to DefaultConfigUrl and update its single use in the ConfigUrl initialiser. The value stays the same and so does the fallback behaviour. Because the constant is private, no other file can reference it, so nothing else needs changing. A test adds little here. At most, with CrawlerConfigUrl unset, ConfigUrl should still resolve to the same built-in address. With the setting present, the setting should still win.